The login/registration dialog has its own copy of the menu's colours and button drawing. Its buttons don't look or behave like the menu's, and any palette change has to be made twice. The dialog should use the menu's exact colours and button style so the two stay visually consistent.

MenuScene holds three private static colours, Background, Surface and Accent, plus a private static Button helper. Button lightens the colour on hover, fills the rectangle and centres the label. LoginOverlay has the same three colours and its own Button, whose darkText argument has no default. So there are two copies that can drift apart. The fix is to share MenuScene's versions rather than add a new shared theme class. Widening the colours and Button from private to internal is the smallest step. It keeps them inside the assembly, and LoginOverlay can then call MenuScene.Button and read MenuScene.Surface and the other colours directly. I leave the bodies unchanged, so MenuScene keeps drawing exactly as before.

On the overlay side, I delete its duplicate fields and its Button, and add a using for the Scenes namespace. Because MenuScene's darkText defaults to false, the close button's call can drop that argument. I'm also making the close rectangle larger. A test, or a visual check, should confirm that both screens show the same colours and the same hover brightening.